The invariant Int64 conversion helper sits in the general ServoUtils class of Servo4utils. Callers in import, modbus, monitoring, command services and op modes all reach into that class. The conversion should live in a shared common-utilities home, so projects can use it without depending on the broader Servo4utils helper class.

Today the safety module configuration reads each BLCT1 parameter's Index and, later, its Value through Servo4utils.ServoUtils.GetInt64ValueInvariant. It acts only when the result's Success is true, and a non-numeric value silently skips the row. The same helper is called throughout import, drive-state decoding, monitoring and the parameter-store handler, so the conversion is coupled to a general-purpose utility class. I want those callers to use one common location for the conversion instead.

In this file I add a using for Servo4CommonUtils and switch both calls to Converters.GetInt64ValueInvariant. The result is still read through Success and Value. Elsewhere the declared type changes from ConvertToInt64Result to ConvertionResult; the name looks misspelled, but callers must use it as it is. Every other caller needs the same swap. Tests should pin that numeric indices and values still parse invariantly and that non-numeric ones still fail, so rows keep being skipped.